After the course-leader search has found a leader for a course's dates, the planner still has to enter him on each date by hand. Planners want to book the found leader onto all selected dates in a single step, either as leader or as assistant, and optionally only as an open request until he answers. Dates where he is already leader or assistant should stay untouched, and the bookings should replicate like any others.

At present this static class ends after a method that builds and returns a table. Nothing takes a list of tblKursTimeline dates plus a tblTeilnehmer and writes the bookings, so the results of the leader matching never turn into tblNMKurseTeilnehmer rows. I am adding a static method beside the existing helpers. It walks the dates and skips any date whose TeilnehmerDesKurses already holds this person as Teamleiter or Assistent, so running it twice makes no duplicates. Otherwise it creates a booking in the date's own Session. Teamleiter and Assistent are set as opposites from the alsKursleiter flag. Unentschlossen follows nurAngefragt, which marks a request still waiting for an answer. BookingDate is today, GuidIDKurs comes from GuidKursID and falls back to Guid.Empty, and the record gets a fresh repGuid. I save each booking and add an "up" replication entry through streamHelper, the same as the other bookings.

A null list or a null leader simply returns. The splash manager is optional and shows each date's start time only while it is visible. The method does not check for clashes here, because the matching code already decides that. A test should cover the skip for an existing leader or assistant row, the mapping of the flags, the Guid.Empty fallback, and that each new booking gets exactly one replication entry.